In the Distances script, every place that spawns the plate and sushi prefabs wraps Instantiate in an explicit GameObject cast. The cast adds nothing and clutters the spawning code. It should go, with plates and sushi still spawned and placed exactly as they are now.

Today the script casts the result of Instantiate to GameObject in three places: the camera's own plate at conveyors[StartPos], the plate made in placeSushiAndPlateOnConveyor, and the sushi placed on that plate. Plate and the Sushi entries are probably typed as GameObject, so the generic overload of Instantiate, which returns the type of the original, should be chosen and the cast is redundant. That assumption is worth checking against the field declarations. If any of them is typed as Object, dropping the cast breaks compilation. It does not change behaviour silently.

I'm leaving the variable types as explicit GameObject rather than switching to var, so readers still see the type. Positions, rotations and the plates list handling stay untouched. CustomerPlate uses the same pattern and needs the same cleanup, so both scripts stay consistent. There is no behaviour to test beyond the project compiling and the conveyor scene spawning plates and sushi as before.